After a search, the four search boxes' autocomplete suggestions don't surface the terms just typed. Each box should offer its own most recent entry first, without duplicating it further down. The list should stay within the configured recent-search limit.

In FillResults, after the recent-searches handling and before the bSearched check, the text the user actually typed into txtBoxSearch1 through txtBoxSearch4 does not find its way to the front of that box's stored values. So the autocomplete for each box doesn't lead with what was just searched. I want each non-blank box text moved to position zero of its matching list: settings.Search1Values through Search4Values. Pairing the texts and lists in parallel arrays lets one loop handle all four boxes instead of four near-identical blocks.

Edge cases: blank or whitespace-only text is skipped, so empty boxes don't become entries. An existing entry with equal SearchTerms is removed before the insert, so repeats move up rather than duplicate. The comparison is exact and case-sensitive. After inserting, I trim each list to iPeekTreeMaxRecentSearches, but only when that limit is positive. A test should check ordering, dedup, blank skipping, and trimming to the limit.